Our OPC UA server sends a fixed one-byte ServerNonce of zero in both CreateSession and ActivateSession responses. Some clients reject a nonce that short or want a fresh value each time. The server should return a properly sized, random nonce in both responses so stricter clients can connect.

Right now both the CreateSession and ActivateSession responses write the ServerNonce with e.ByteString over a hard-coded array holding one zero byte. That value is the same for every session and far shorter than what clients generally expect. Stricter OPC UA stacks probably check the nonce length even when the session is anonymous and the ServerCertificate is sent as null, and they refuse the session. I'll fill both nonces from System.Security.Cryptography.RandomNumberGenerator.GetBytes(32), so each response carries 32 fresh bytes. The fully qualified name keeps me from having to touch the usings. Sending an empty or null nonce would also be simple, but that could trip the same client checks. A single shared random value wouldn't be fresh per response.

Nothing else in the encoding changes: field order, the session and auth-token NodeIds, the 3_600_000 timeout and the empty Results and DiagnosticInfos arrays all stay as they are. The server keeps no copy of the nonce, so nothing else needs updating unless signing is added later. A test should decode both responses and check that ServerNonce is 32 bytes long and differs between two calls.